The rolling kick and the ball-roll evade in this kaiju are hard to work on. Each phase is a long inline closure reaching into many locals of its coroutine, so the flight arc, the ricochet and the once-only release of the kicker cannot be read or checked apart from the coroutine. The calm exit also stops the ball dead rather than letting it coast along its heading before it uncurls. Some shared effect and pose helpers have changed their parameters, and the bite should go for the shared aim point on a foe. Gameplay must otherwise stay the same.

Today each phase of the kick and of the roll is a lambda passed to Over. The wind-up and hurl turn toward the target; the wind-up raises pitchAdd to 70 and the hurl lowers it to 34. The flight slerps from `from` toward `aim` along a parabola, 4·high·p·(1−p), and may release the kicker through `b.Caught()` while p is between .3 and .9. The post-hit speed-off tracks moved, sgn and bounces to drive yaw, swerving, spin, BallFx and up to four eruptions. Every lambda captures locals such as freed, moved and bounces, which the compiler hoists into a hidden class. That state is invisible and hard to reason about, and the `freed` flag has to be read after the flight so that `b.Undirect()` runs exactly once.

I plan to give each move a small, explicit state object whose fields are the former captured locals. Its methods match the (p, e) shape that Over expects, so the coroutine reads as a sequence of named phases. The toss object is built before the wind-up, and `from` and `high` are set on it once the arc is known. After the flight I check `toss.freed`, which keeps the exactly-once contract for Undirect with the flag now a visible field. The roll object is created at the spin-up with speed, fwd and the target. The ricochet state takes blast and the same sgn rule, Dot(blast, fwd) ≥ 0 → 1, and holds a reference to the roll object so it can probably reach the owner and the absorb charge. The fade after the uncurl becomes the roll's Unfurl method in place of the BallFade lambda.

I am choosing plain objects over trimming the lambdas down. A shorter lambda still hides its state in a closure, and the freed and bounce counters are exactly the values I want a test to be able to inspect.

The calm exit changes in one visible way. Before the uncurl, the ball should coast to a stop along its last heading, so I set roll.speed and roll.dir = bDir first. The final phase used to write invulnUntil = 0 on every frame for 0.5 s. Now it is cleared once, just before that phase runs. If anything else sets invulnUntil during those 0.5 s, the result will differ, and I need to check that nothing does. I also need the Face step to reset spin, barrelRoll and crouch the way the old lambda did.

Other call sites have to follow helper changes made elsewhere. DirectPose gains a trailing float, for which I pass 0f. Fx.Clash and Fx.GroundCrack each take an extra bool. Smash's named `dmg:` argument becomes positional, with an explicit true in front of it. I need to confirm that true is the old default. The bite's lerp target becomes Aim(t) in place of an inline point on the unit, and I still have to check that Aim gives the same point, or the one the jaws should go for.

A test should pin down several behaviours. Undirect must be called exactly once, both when the kick is caught in mid-flight and when it is not. Catching must only happen inside the .3–.9 window. The arc must peak at `high` when p is .5. There must be at most four eruptions, only after 14·S of travel and only while blocked. The calm exit must end with invulnUntil at 0 and the pose values reset.